In ABQL queries, referencing an ancestor's ID or Parent.ID currently drops every document that has no ancestor or parent row. Documents without a parent, such as top-level ones, should still come back, with the parent or ancestor value empty. Conditions like checking for no parent, or OR-ing with other criteria, should then work.

When an expression resolves the ancestor ID, the code sets context.UsesAncestors, takes an "ANC" alias and adds an INNER JOIN from ABQLAncestors on ChildID = doc.DocID, returning anc.ParentID. The Parent.ID branch does the same with dbo.ABDocChildren under a "PAR" alias. Because the joins are inner, merely mentioning the member filters the row set. A root document has no matching row, so it disappears even when the predicate is an OR or a null check that it should satisfy.

I'm switching both joins to LEFT JOIN so the reference only adds a nullable column. Rewriting each predicate to wrap the reference in EXISTS would be more invasive. Positive comparisons such as ParentID = x behave the same, since a NULL ParentID never matches. I still need to check two things: whether several ancestor rows per document could duplicate results, which the inner join did as well, and whether any later joins in scope assume these aliases are inner. A test should confirm that a parentless document is returned for an OR'd or null-checked Parent.ID condition, and that equality filters return the same set as before.